When the main page slides in, taps are accepted before every button has reached its place. The Options button (and MessageCenter, when it is shown) is still moving after input is unblocked, so a player can tap a button while it is mid-slide or tap where it is about to land. Input should stay blocked until the last entry slide has finished, in every language, including English, where MessageCenter is hidden. The unblock, and the "message seen" bookkeeping that happens with it, should still happen exactly once per showing of the page.

In ShowMainPage, each button gets an iTween.MoveTo with its own time and delay scaled by delayParms and Time.timeScale. Only the Achievements tween has an onComplete, and it calls MoveGameMainPageComplete on this object. That callback lifts the input block and records the current message as seen. The existing comment puts the end of Achievements at 0.4 + 0.3 = 0.7 s at timeScale 1. Options, with delay delayParms*0.4 and time 0.15, ends later at 0.8 + 0.15 = 0.95 s, together with MessageCenter. So for roughly a quarter second, input is open while Options is still sliding. The callback sits on the wrong tween.

I will move the onComplete and onCompleteTarget from the Achievements tween to the Options tween, and remove it from Achievements. Leaving it on both would call MoveGameMainPageComplete twice. The first call would still unblock too early, and the second would repeat the seen-marking. MessageCenter also finishes last, but it is switched off in English. Its tween probably never runs there, so the callback would never fire and input would stay blocked. Options is always present, so it is the dependable choice. I will put the timing reasoning in a comment on the Options tween, so that anyone who changes those delays or times knows it controls when taps are accepted. ShowMainPageNow keeps its callback on Achievements, which is presumably its last tween. I will update the summary on MoveGameMainPageComplete to name both methods.

A test should show that, after ShowMainPage, taps stay blocked until the Options tween ends and are accepted right after. It should also show that MoveGameMainPageComplete runs exactly once per showing, in both English and a language where MessageCenter is visible. A non-1 Time.timeScale is worth checking too, since delays and times are scaled by it.